Three argument-handling problems need fixing. Text containing '=' (such as "1 + 1 = 2") is silently dropped. sps=8000 is ignored in favour of the 32000 default. A txt= file that doesn't exist gives no error. Each should behave as a user would expect, and a missing file with no other text should fail with code 17.

HandleParmKVP splits each argument on every '='. Any value holding an '=' gives more than two parts, fails the Length == 2 check, and the whole argument is ignored. Splitting with a count of 2 keeps the key as everything before the first '=' and the rest as the value. Escaping or quoting would be clumsier for users. Keys are never meant to contain '=', so nothing is lost. TrySetsamplesPerSecond tests val > 8000, which wrongly excludes 8000 itself, a common telephony rate. It should be >= 8000, and anything below still keeps the 32000 default. ReadTxtFile skips a missing file with no trace. I want it to remember the requested file in path. Main can then report 17 when no text ends up available, while a missing file after earlier text still leaves that text in place. The Main side of this still needs checking or wiring up.

Tests should cover three things. "plaintext=1 + 1 = 2" should produce speech. sps=8000 with abps=8 and Stereo should yield an 8000 Hz, 8-bit, two-channel WAV. "txt=missing.txt" on its own should return 17.